The tooltip view code, and a few neighbouring UI views, are full of misspelled and meaningless identifiers. There are "magent" for magnet, "Sreen" for screen, "word" for world and "Sympol" for symbol, plus throwaway names like v1 to v4, r, rect and canvas for values that are really corners, centres and sizes. This makes the screen-space positioning maths hard to read and easy to misuse, and a misspelt method name spreads to every caller. I want the names cleaned up so the code says what it means. Behaviour, layout and the prefab object names the views look up must not change.

The tooltip view stores the target it sticks to in a field spelled magentTarget. It converts rect transforms to screen space through variables named v1 to v4, and it positions itself through a static helper called SetPositionInSreenSpace. In RectTransformToScreenSpace, v1 and v2 are the world-space lower-left corner and centre, and v3 and v4 are their screen projections. The rect is built from the min corner with a size of twice the centre-minus-min distance. Inside the positioning helper, a variable named canvas actually holds the canvas RectTransform, and one named rect holds its size. Nothing here is wrong in behaviour. The names just hide what the maths does, and the typo in the method name makes it awkward to find.

I will rename consistently: magnetTarget, worldMin/worldCenter/screenMin/screenCenter, canvasRect/canvasSize, and SetPositionInScreenSpace. While I am in there, I will drop the temporary Rect r and return the new Rect directly. In UpdateMagnet I will replace the field-by-field Vector2 construction with new Vector2(resultX, resultY). Both are pure simplifications with the same values. I considered leaving the structure alone and only fixing spellings. The single-use temporaries add nothing, though, and removing them keeps the functions shorter without changing order of evaluation.

The same cleanup belongs in the sibling views. In the shadow or highlight view, wordTargetPosition becomes worldTargetPosition in both getter lambdas. In the trainer view, inputSympol and outlineSympol become inputSymbol and outlineSymbol, and the caret position Vector3 is assigned inline. One edge case matters there: the strings passed to genericView.GetComponent and SetActive, "inputSympol", name a child object in the prefab. Renaming those strings would break the lookup unless the prefab changes too, so I keep the string literals as they are and only rename the C# fields. The Russian summary comment on the positioning helper stays untouched.

SetPositionInSreenSpace is static, so before renaming I need to search the project for any other callers. Inside this class it is private by default. Probably the only caller is UpdateMagnet, but I should confirm. The same goes for magentTarget, which is private here. Other files in the project may carry similar typos. Whether they belong in this pass is a judgement call, and I should check that none are referenced by reflection, serialization or string-based lookups, because a rename would silently break those.

For verification, a test should pin down that a tooltip magnetised to a known RectTransform lands at the same anchoredPosition as before. That covers the flip above or below the target near the screen edge. It should also check that RectTransformToScreenSpace returns the same rect for a pivot that is not centred. For the trainer view, the caret must still be found and must blink, which shows the prefab name lookup is intact.